The security sensor controls leak GDI resources. Each repaint creates a coloured brush for the status ellipse that is never released, and disposing a control leaves its timer alive. Long-running configuration screens with many sensors accumulate handles, so these controls should release both promptly.

On every paint this control builds a new SolidBrush from _draw_color, fills the indicator ellipse with it, then draws the picture over it. The brush is never disposed, so each repaint leaves a GDI object for the finalizer. With blinking indicators driven by a timer, paints are frequent and handle counts probably climb. Dispose(bool) also releases only components, and _timer is apparently not registered there, so it outlives the control and may keep ticking. I wrap the brush in a using block around FillEllipse. I prefer that to caching one brush per colour because _draw_color changes and a cache would need its own cleanup. I dispose _timer when disposing is true, in a block separate from the components check, so it runs even when components is null.

The same brush pattern appears across the other sensor controls, so each needs the brush fix, and most need the timer fix too. A test should dispose a control and check that the timer no longer fires. It should also repaint many times and confirm the GDI handle count stays flat.